The level-name settings row for the Flash level no longer builds, because the status enum no longer has a member called Flash. The Flash row should still read "Flash" and announce "Name for Flash" to screen readers, while every numbered level keeps showing its number.

LevelNameViewModel decides two things by comparing Level with Status.Flash. Number returns "Flash" for that level and the invariant integer for any other. AccessibleName chooses between "Name for Flash" and "Name for level N". The status members are being renamed across the app: other views now refer to Free, OnACall and Camera. The preview chip and the hold page both treat Camera as the flashing state, so Status.Camera is probably the member that replaces Flash here.

I am only swapping the member in both comparisons. The visible word stays "Flash", because that is what users see and configure. Placeholder, MaxLength and Update stay as they are. Other files that still use the old names, such as Words, need a look too. A test should check that the Camera level gives "Flash" for Number and the Flash wording for AccessibleName, and that a numbered level still shows its integer.